Across the domain model, the ContextID attributes on AUTOSAR entity classes such as EcucQuery, the BSW behavior classes and the ECUC definition classes give their first argument as a bare number, written as 101 in some files and 0x65 in others. Readers cannot tell what that number means. The value should be named so the intent is clear and stays consistent wherever it appears. The numeric value must not change.

Every entity class carries a ContextID attribute whose first argument is the software-models context. Right now that argument is a literal, 101 in most files and 0x65 in some (BswModuleEntity, EcucDestinationUriDef). The second and third arguments are also written either in decimal (1000) or in hex (0x3e8, 0x3E8). I want to replace only the first argument with Context.SoftwareModels so the meaning is visible at each use site. I will leave the second and third arguments as they are. That keeps the edit mechanical and easy to review, and it avoids changing any per-class IDs.

What matters is that the attribute still resolves to the same value. Context.SoftwareModels has to equal 101, and the attribute's first parameter has to accept it. If Context is an enum and the constructor takes an int, I either need an overload or must make it a const int class. I still need to check how ContextID is declared. Each touched file also needs Context in scope through its usings, which I should check per namespace. A test should check that ContextID on a sample of these types still reports 101 for the context, so identity lookups and serialization stay the same.